Two names in the main form's code are inconsistent. The group box that holds the installation progress controls is misspelled as "Instalation". The click handler for the "Connect ..." button beside the storage database is called uxStorageDb_Click, while the button itself is uxConnectStorageDb. These names make the code harder to search and read, and they do not match their sibling controls. Both names should be spelled and paired consistently, with the form's layout and behaviour left unchanged. There is also a needless pair of parentheses in the tree-node check handler that should be tidied.

Right now the designer-generated InitializeComponent creates a GroupBox field named uxInstalationProgressGroup, with one "l" in "Installation". It is anchored on all four sides and placed at (3, 155) with size 429 by 363. Its text is "Installation Progress", and it hosts uxInstallStop, uxInstall, uxInstallationProgressInfoGroup and uxInstallationList. Every sibling uses the correct spelling, including uxInstallationProgressInfoGroup, uxInstallationProgressBar and uxInstallationList. A search for "Installation" therefore misses this one container. Separately, uxConnectStorageDb.Click is wired to uxStorageDb_Click. The naming convention elsewhere pairs a handler with its control name, so the handler should be uxConnectStorageDb_Click.

I need to rename the field in every place it appears. That covers the construction, the SuspendLayout and ResumeLayout calls, the Panel2.Controls.Add on uxMainSplitContainer, the block of property assignments, and the private field declaration. The Name property string "uxInstalationProgressGroup" should change as well, so the runtime control name matches the field. This is the one part that is more than cosmetic. Anything that looks the control up by name, such as Controls.Find or a resource key, would break. I should search the project for the old string before I commit to the rename. I would rather do that search than leave the Name string misspelled and out of step with the field. Location, size, TabIndex, TabStop, text and the child order all stay as they are, so layout is untouched.

For the handler, I rename the method in the form's code file and update the EventHandler wiring in the designer file. The two edits must land together, or the build fails because a delegate target is missing. The method body is unchanged. It still starts by creating a DatabaseConnection. I still need to check whether the staging and tracked buttons follow the same pattern. Their wiring isn't in the region I'm editing, so I won't touch them now, but they're worth checking for consistency.

The designer file is generated. The safest route is to rename through the IDE's rename, or to change the (Name) property in the designer, so that the .resx is updated too if it holds any keys for this control. Then I reopen the form in the designer to confirm it still loads. If I hand-edit instead, I have to keep the designer file and the code file in sync myself and check the .resx for stale entries.

While I'm in the code file, the BeforeCheck-style handler has the expression !(tn).IsTableStateChangeAllowed(!e.Node.Checked). The parentheses around tn do nothing. I'll drop them to get !tn.IsTableStateChangeAllowed(...), which means the same thing. e.Cancel is still true exactly when the change is not allowed for the state the node would take.

There is little behaviour to pin down with tests. The main checks are that the project compiles, that the form opens in the designer, and that at runtime clicking the storage "Connect ..." button still brings up the connection dialog. A small UI or smoke test could assert that the form contains a control named uxInstallationProgressGroup holding the install buttons and list. It could also confirm that checking and unchecking a table node is still cancelled when IsTableStateChangeAllowed returns false.